When more future notifications fall into one hour or day than the limit allows, notifications in that group that have already gone out are also dropped from the active list. Already-delivered notifications should always stay, so only the surplus future ones are cut.

The limiter groups notifications by the selector, which is presumably the hour or the day. Within each group it sorts future notifications ahead of past ones, then by their index in _settings.Priorities. It then uses TakeWhile, keeping an element while it is not in the future or its position is below count. The trouble is that TakeWhile stops at the first future notification at or beyond count. Because past notifications sort after every future one, they are never reached, and the whole tail of seen notifications in that group vanishes. Anything that depends on the active list, such as HasSeenNotification, would probably report them wrongly.

Switching to Where with the same index-aware predicate fixes this. Future items still occupy positions 0 onwards, so the first count of them are kept, and every past item passes regardless of its position. Reordering the sort would not help, because the index has to count future items only. A test should fill an hour past MaximumPerHour while a notification that has already been seen sits in the same hour. It should then assert that the seen one remains and that only the higher-priority future one survives.